Several menu and shop tests repeat the same four-step sequence to reload the menu scene: load level 0, step a frame, fetch the menu, step again. Each copy can drift from the others. The tests should share one way of reloading the menu so the steps stay identical everywhere.

Today two tests in MenuTests copy the same steps to get a fresh menu after a reload. The intro test checks that the intro's parent is inactive once the menu is back. The quit test checks that the new QuitApp copy gives way to the one kept. Each calls Application.LoadLevel(0), runs Engine.Frame(0.1f), takes Scenes.Menu(), then runs another Engine.Frame(0.1f). ShopTests repeats this before calling WatchVideoss. If one copy drops the second frame, a test could read components before Start or Awake logic has run. The tests would then differ without anyone noticing.

I'll put the sequence in a protected static ReloadMenu on the Fresh base class, since all these test classes already inherit from it. It returns the MenuScene and keeps the exact order and both frame steps. Each call site then becomes a single line that takes Intro, Quit or Shop from the result. The assertions stay as they are and should pass unchanged, because the steps they run are the same as before.